Font colour choices are spread across several classes. This file, the character pool entry, uses SystemRegistry's numbered colour material constants. The skill and inventory panels use FontBasic's colour names, and the HP-loss effect uses TextMeshFontMaterial's. There is no single place to look up or tune the colour palette, and the numbers baked into some names make a palette change awkward. The wanted outcome is that every font colour used in the character pool list comes from the project's one shared game configuration. The list should keep showing the same white, blue, grey and red states it does today.

CharPoolEntry builds a row of screen fonts for each character in the pool: number, name, class, HP, attack, level and movement. It colours them through SetColorMaterial. Today it passes SystemRegistry.COLOR_MATERIAL_34_WHITE for the number label and COLOR_MATERIAL_36_BLUE for the class label at creation. When refreshing, it passes COLOR_MATERIAL_35_GREY for a knocked-out character's name and COLOR_MATERIAL_33_RED for the "turn(s) disabled" text. When the active faction is full outside a camp scenario, all six text fields go grey. Otherwise the name is white, and whichever column matches GameOptions.currentSortAlgorithm goes blue (1 class, 2 level, 3 HP, 4 attack, 5 movement). The others fall back to material 0.

The problem is not a wrong colour. The same concept, "which material index means white", is spelled three different ways across the codebase. Other parts of the same effort move FontBasic.COLOR_* in the skill and inventory panels, and TextMeshFontMaterial.COLOR_WHITE in EffectHPLoss, onto GameConfiguration.COLOR_*. This file should follow so all callers share one source of truth. The numeric suffixes in the SystemRegistry names also tie the name to an index, which defeats the point of a named constant.

I am doing a straight substitution: GameConfiguration.COLOR_WHITE, COLOR_BLUE, COLOR_GREY and COLOR_RED in place of the four SystemRegistry constants. I could instead keep the SystemRegistry names and alias them to the new values. That leaves two ways to say the same thing, and it does nothing for the inconsistency the other files are fixing. I am leaving the literal 0 passed for non-highlighted columns as it is. It already appears as a bare 0 in the skills panel too, and I would rather not invent a meaning for it here. Giving it a name would be a separate cleanup.

The main risk is a silent colour change. I need to confirm that GameConfiguration.COLOR_WHITE, COLOR_BLUE, COLOR_GREY and COLOR_RED resolve to the same material indices as the old 34, 36, 35 and 33 constants. If they map to FontBasic's numbering, and that numbering differs from SystemRegistry's, the pool list would change appearance without any compile error. I also want to check that SetColorMaterial still takes the same kind of argument, so the 0 fallback keeps meaning the default material.

Once nothing references the SystemRegistry colour constants, they can probably be removed. The same goes for the FontBasic and TextMeshFontMaterial colour fields once their last callers move. I should search the project for remaining uses before deleting anything. The disabled-turn text branch and the camp-scenario check are untouched by this work, so their logic stays as it is.

There is little logic to test, but a check should pin down the mapping. A knocked-out character's name should render grey and the class line red. With the active faction full outside a camp scenario, all six fields should render grey. In the normal case, only the column for the current sort algorithm should be blue and the name white. Comparing material indices before and after for each of these states shows whether the refactor kept behaviour intact.